The catapult aim panel only works on the entity named "Katapulta_0". Levels also need to aim cannons, which are HOKatapulta entities under other names, opened by the screen message "CannonWindow:<entity name>". Today the panel cannot be pointed at any entity other than the catapult. The catapult's existing behaviour must stay as it is.

Today KatapultaWindow fixes its target in OnAttach: it looks up "Katapulta_0" through Entities.Instance.GetByName and casts the result to HOKatapulta. Every later use of the entity is null-checked, so the panel still opens when that entity is missing. A cannon is the same kind of entity and uses the same ControlWindow.gui controls, so the only thing that differs is the name. Writing a second copy of the panel would duplicate the scroll-bar and button wiring. Instead I keep the name in a field that defaults to "Katapulta_0". The parameterless constructor keeps existing callers working, and a new constructor takes a name. OnAttach then looks up that field.

A thin CannonWindow subclass passes the entity name through. Whatever handles "CannonWindow:<name>" probably needs to split the name out of the message and attach this window, and "CloseCannonWindow" probably needs wiring too; both still need a look. The cast to HOKatapulta will throw if the named entity exists but has another type. When the entity is missing, the null checks still let the panel open. A test should confirm that the default constructor still targets Katapulta_0 and that the named constructor binds the panel to the given entity.